The decrypted-content sending task handler does not build. Its filter for encrypted documents compares against an encryption enum that the package's document type does not use. Several fields it depends on are also undeclared. The handler needs to compile again so that encrypted documents in extern packages can still be picked out and sent.

The helper that selects encrypted documents from an extern package keeps every document whose EncryptionType is not PackageDocumentEncryptionType.None. The documents on the extern package probably carry KE.API.TransportObjects.ExternEncryptionEnum instead. If so, the comparison fails to compile, or at best compares unrelated enums. I will compare against ExternEncryptionEnum.None, fully qualified, so the filter means the same thing: keep everything that is encrypted. That is better than adding a conversion between the two enums, which would bring in a mapping with no benefit. The handler also refers to an opportunity checker, a parameters converter, a documents provider and a background task manager without declaring them. I will declare these as private readonly fields next to the existing static logger.

The constructor probably assigns these fields already; I still need to check that. A test should feed a package that mixes None and non-None documents and confirm that only the encrypted ones are returned.